PopupDlgMgr's Awake looks up each child widget with the static-call form of TransformEx.FindRecursively, passing this.transform as an argument. The rest of the codebase already calls it as an extension method on the transform, as CommonCenterBottomPanel does. The mismatch makes Awake noisier and harder to scan than it needs to be. It should read in the same extension-call style as everywhere else. The behaviour must not change: the same named children are found and assigned to the same fields.

Awake resolves nine widgets by child name: the label, four buttons, two textures, the container widget, and the grp_buttons GameObject. Each lookup is written as TransformEx.FindRecursively(this.transform, "name"). Elsewhere the same helper is invoked as transform.FindRecursively("name"), so it is clearly usable as an extension method. The static form works, but it buries the child name in the middle of each line, and this file reads differently from its neighbours. This is part of a broader tidy-up. Other files are dropping a redundant ternary, a needless ToString, and int casts in the same pass.

Rewriting each call as this.transform.FindRecursively("...") compiles to the same static method call. Receiver, argument, and resolution are all unchanged, so there is no behavioural difference. I'm keeping the chained .gameObject.GetComponent<T>() calls and the existing column alignment rather than also switching to GetComponent directly on the Transform. That would be a separate change, and this one should stay mechanical. The comment noting that a renamed child breaks Awake still holds: a missing name still returns null and throws on .gameObject, exactly as before. I'm deliberately not adding null checks here, because that would change failure behaviour in a style-only edit.

Nothing else needs to change with this file. The TransformEx extension must stay visible in this file's namespace, which it probably already is, given that other panels call it that way. To verify, the popup should still open and ShowOkDlg should still show the message label and the OK button. A quick check that every field is non-null after Awake on the prefab would pin down that no name was mistyped while editing.